Handle comparisons and calls in the extensions code carry casts that do nothing, such as casting a value that is already an IntPtr to IntPtr, or wrapping an int literal in (int). They clutter the window-activation and focus logic and make it harder to read. Remove this noise without changing behaviour.

In the activation setter, the check that the form really changed casts this.activeForm to IntPtr before comparing it with value. The focus code also casts this.focusedForm and value to IntPtr before comparing them with IntPtr.Zero. The unchanged line comparing this.focusedForm with value has no cast and still compiles, and activeForm is passed to SendMessage next to IntPtr arguments. So these fields are probably already IntPtr, and the casts do nothing. They also suggest a type conversion that does not happen, which misleads anyone reading the focus logic. Dropping them leaves the same comparisons.

The same cleanup runs through the other files. It covers the UnhookWindowsHookEx calls, the CallWindowProc check against 77, the msgGetRegionParam and msgSetRegionParam results, and the (int) on literals such as 70 and 66. Any cast that is a real conversion stays. An example is (IntPtr)(int)layout, which turns an enum into a pointer-sized value. I still need to confirm the declared types of activeForm and focusedForm, because if either is not IntPtr, removing the cast could change which overload or operator is chosen. Behaviour should be identical, so existing tests on activation and focus transitions are enough. Those transitions are zero to non-zero, non-zero to zero, and no change.